Product codes (pmbm) that contain an apostrophe break the product lookups on this shipping page. The per-piece weight and origin (chandi) columns come out blank or the page fails. A code with a quote in it should find its product like any other code.

Two row helpers here read pmbm from the data item with Eval and pass it to ProductService.GetPageList inside a filter string, pmbm ='…'. One returns meijianzhongl formatted as "0.0000", the other returns chandi. The code is pasted straight between the quotes. A value like X' therefore ends the literal early, and the SQL is malformed or matches nothing. GetPageList only accepts a where string. Moving to bound parameters would mean changing the BLL signature and every caller, which is too wide for this fix. So I'll double each single quote before concatenating, which is standard literal escaping. This matches the sibling pages, which either inline Replace("'", "''") or use a SqlText helper. Since this file only needs it twice, I'll inline it. Other string values passed to GetPageList, such as ddcode on the related pages, get the same treatment.

Tests should insert a product whose code ends in an apostrophe. On the selection page, its grade and weight of 2.5000 should render. In the shipment report, its origin should appear alongside quantity and weight.